The UI tests that answer modal dialogs on a timer are unreliable. Mono's file dialog can still hang when it is closed while it is building thumbnails for the files it lists, because it gets only a single timer tick before it is answered. Meanwhile, plain message boxes wait longer than they need to. File-list dialogs should get enough time to settle, and simple dialogs should be answered quickly.

Right now the answering timer ticks every 300 ms. It answers a modal form once the same unanswered form has been seen on two ticks in a row, so every dialog waits roughly one interval, whatever kind it is. That single fixed delay doesn't fit both kinds of dialog. Mono's file dialog can take longer than 300 ms to finish its thumbnails, and closing it early hangs it. A message box, on the other hand, needs almost no wait. Raising the interval across the board would slow every test, so I want the wait to depend on the dialog itself.

My plan is to record the time when a dialog is first seen, or when the dialog seen changes. I'll tick more often, every 100 ms, and answer only once the dialog has been open long enough. That means 1.5 seconds if it contains a ListView, which I take as the sign of the file dialog, and 0.2 seconds otherwise. A null dialog still just resets and waits. The comment about thumbnails should move next to the new check. While I'm in here, I'll import System.Collections.Generic so the answered list can use the short name. Tests should confirm that file dialogs close without hanging and that message boxes are still answered.